In the ShareSDK setup in the Demo script's Start method, most of the Hashtable variables carry the name of a different platform from the one they configure. For example, the table named renRenConf holds Facebook keys, facebookConf holds Renren keys, and vkontakteConf is used for Pinterest. Anyone copying this demo to fill in real app keys can easily paste credentials into the wrong platform. Each configuration variable should be named after the platform it actually registers. A few string locals are declared empty and assigned on the next line, and they should read more plainly too. Behaviour must not change.

Start creates the screenshot folder and then registers each platform with ShareSDK.setPlatformConfig, passing a Hashtable or null. The keys and the PlatformType passed in each block agree with each other. What is wrong is the variable names. They look as if they were shifted by one slot through a list of platforms. qqConf configures QZone and qzoneConf configures QQ. renRenConf is Facebook and facebookConf is Renren. doubanConf is Kaixin, mingdaoConf is DouBan, kaixinConf is Evernote and tumblrConf is LinkedIn. Further down, xinyidongConf is YouDaoNote, yinxiangConf is SohuKan, youdaoConf is Flickr, flickrConf is Tumblr, evernoteConf is Dropbox, dropboxConf is Instagram and bytedanceConf is VKontakte. The names mingdao, xinyidong, yinxiang and bytedance do not match any platform configured in their blocks, and it is unclear why they are there. The WeChat table, shared by session, timeline and favorites, is called wechatMomentsConf, which describes only one of its three uses.

I will rename each table after the PlatformType it is passed to: qzoneConf, qqConf, wechatConf, facebookConf, renrenConf, kaixinConf, doubanConf, evernoteConf, linkedInConf, pinterestConf, youdaoNoteConf, sohuKanConf, flickrConf, tumblrConf, dropboxConf, instagramConf and vkontakteConf. A simpler route would be to add a comment to each block, but the names would still mislead anyone reading further down. Deleting the locals and inlining the tables would also work, but that goes against the demo's one-table-per-platform style, which readers copy from. The keys, the placeholder values and the order of registration stay exactly the same. Only the identifiers change.

The main risk is collisions, because many of the new names already exist on other blocks. Every declaration is in the same method scope, so if I rename in the wrong order I will briefly get a duplicate local and a compile error. A worse mistake would be a leftover reference that silently points at another platform's table. After the change, each declared name should appear exactly once, and each setPlatformConfig call should use the table declared directly above it. In the Flickr, Tumblr, Dropbox and Instagram stretch the blocks move relative to their old names, so I will check each key against its platform. Flickr uses api_key and api_secret. Tumblr uses consumer_key, consumer_secret and callback_url. Dropbox uses app_key and app_secret. Instagram uses client_id, client_secret and redirect_uri.

While I am in the file, I will also tidy the string locals that start as string.Empty and are overwritten straight away. PicPath in Start, filename in the capture routine and filePath in LoadLocalImage become single initialised declarations. The share method's local p becomes imagePath, which is what it holds. The values stay the same: "/mnt/sdcard/qmjs", the file URL "file:///mnt/sdcard/qmjs/Screenshot.png", and "/mnt/sdcard/qmjs/Screenshot.png". So content["image"] still points at the file CaptureScreenshot2 writes. The Android comments and the Chinese comments stay where they are.

Nothing outside this method uses these locals, so I do not expect changes in other files. I will still search the project for the old identifiers to make sure none are referenced elsewhere in the class.

There is probably no automated test for this demo. The useful checks are that the script compiles with no duplicate or undefined locals, and that each PlatformType is registered with the same keys and values as before. An editor-only check could read the table registered for each platform, if ShareSDK exposes one, and compare it with a fixed expected set. In particular, Facebook should still get api_key and app_secret, Renren should still get app_id, app_key and secret_key, and the three WeChat types should still share one table containing only app_id.